On the invoice screen, after an edit leaves the newest invoice line identical to an earlier one, cancelling a new line can lose a saved line or show an error. Cancelling must leave every saved line untouched and show no message, since losing invoice rows corrupts the accounts.

The existing test already covers a refused unit price: one message and a single row in Factor. My guess is that the cancel path (btnLaghv in the line form opened by picking a fruit) tidies up after itself. It probably finds the row to drop or check by its column values, or by assuming the newest matching row belongs to it, rather than by something that identifies only the row it touched. When two rows are identical in every field but the key, that lookup can hit a saved line or fail and raise a dialog. I still need to read that code to confirm. The fix should key on the row's own identity, or do nothing when no line was written, rather than matching on values.

To test this, I copy every Factor row with an INSERT … SELECT, so two rows now share all their values. Then I pick booth "علی", clear the dialogs, queue a click on btnLaghv, and pick "سیب". The test must show that no message appears and that the count stays at 2.